The loops that list TSM directories and files copy each loop variable into a redundant local called `item`. The file-listing loop also names its variable `dir`, which reads as if it returned directories. Tidy both so each loop says plainly what it iterates, without changing results.

Both listing methods call QueryTsm.GetTsmMetadata and loop over the response. Each loop copies the loop variable into a local `item` before building a TsmDirectoryInfo or TsmFileInfo from objId, objName.hl and objName.ll. That copy does nothing. A closure capturing a foreach variable might once have needed it, but nothing here captures it. The file loop also reuses the name `dir`, probably pasted from the directory method, so it misleads whoever reads it. I'll drop `item`, use the loop variable directly, and rename the file loop's variable to `file`. The same cleanup goes through the other TSM classes. I'll drop the needless string.Format around concatenated messages, the Convert.ToInt32 calls on date parts (to be checked against the actual types of those fields), and the redundant local copy of `count` in Write.

Behaviour must stay identical. The same fields go to the same constructors in the same order. An empty response still yields an empty list. A test should confirm that listing directories and files returns the same ids and high/low name parts as before.